Several input panel elements (text box, numeric box, masked text box, time and date pickers, combo box, group header, radio button) refer to the alignment value Left in expression and attribute positions where the short name HorizontalAlignment may no longer reliably bind to the Windows Forms enum. These references must bind unambiguously to it, without changing designer defaults or the saved XML.

Each element sets TextAlign (CheckAlign for the radio button) to HorizontalAlignment.Left when the textAlign attribute is missing in Load. Save writes the attribute only when the value is not Left. The DefaultValue attribute on the property also says Left. These three must stay in step. If Load's fallback and Save's comparison bound to different things, layouts could round-trip wrong. The likely cause is that the short name can now resolve to something other than the Windows Forms enum in these spots. I'll check exactly why before relying on that.

I'm spelling out System.Windows.Forms.HorizontalAlignment.Left in every place where the enum member is used. I'm doing that rather than adding a using alias to each file, since the fix is then local and obvious. Casts, typeof in Enum.Parse, and the property types stay as they are for now. I still need to confirm they bind correctly. A test should pin the round trip. A Left value writes no attribute and loads back as Left. Right or Center is written and restored. DefaultValue should equal the Windows Forms Left, so the designer doesn't serialize the default.